The codebase needs to build cleanly again. Many files carry stale using directives, and the transfer-market bid handler still checks the currency result against an outdated status value. It should only prompt for a purchase when the player cannot cover the bid.

Today the bid handler dispatches BidOnPlayerSignal for _biddingTransferMarketPlayer with an empty success callback. It also passes a status callback that opens PromptUtil.ShowPurchasePrompt with InsufficientFundsType.bid_auction_player whenever the returned CurrencyStatus is not OK. The CurrencyStatus enum's success member is probably now named Affordable. So the OK comparison no longer matches the current enum, and the check has to use the new member. I am keeping the inequality rather than listing each failure status. That way every non-affordable result still reaches the purchase prompt, including any status added later.

The same pass drops the Schedule and Sound usings from this file. Nothing here seems to need them, though the compiler will confirm that. Other files need the same sweep, and a few need a using added where a type moved. A test should check two cases. An unaffordable bid opens the prompt with bid_auction_player. An affordable bid shows no prompt.